The battle screen's player-turn state no longer matches the rest of the battle code. The battle tile types and field-tile accents have been renamed and reordered, so this state still refers to names that no longer exist. It also calls Instantiate and Destroy as if it were a component.

There is a behaviour bug too. When the phase is skipped right after the rage popup opens, the popup is destroyed, but the state still waits for rage input that can never come, and the turn stalls.

Targets that can only be hit at half effect should get the half-enemy highlight.

This state opens the rage popup with a bare Instantiate and closes it with a bare Destroy. Those calls only resolve if BattleStateBase inherits them from UnityEngine.Object, and that is probably no longer true. Calling UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy works whatever the base class is. I'd rather do that than push the state back under MonoBehaviour just to get two helpers.

In the skipPhase branch the popup's gameObject is destroyed and scene.ragePopup is cleared, but _waitForRage is then set to true. That tells the state to keep waiting on a popup that is already gone, so the turn can't move on. Since skipping means nothing is shown, the flag should be false. I should check the other places that set _waitForRage to make sure none of them expects it to be true after a skip.

The tile enum now calls the two activatable kinds ActivatePlaceableNotPassable and ActivatePlaceablePassable, where before they were Activate and MoveActivate. I'm reading them one-for-one: the passable kind replaces MoveActivate, so TouchTile still treats it as a move. The non-passable kind replaces Activate, so it keeps the move-then-activate path that uses GetDistance. Both still get the Obstacle accent when movement is allowed. FieldTileAccent has been reordered to None, Selected, Move, MoveLast, Enemy, EnemyHalf, Ally, Neutral, Obstacle and Skirmish. The FieldTile sprite and indicator tables follow that order, and pulsing now runs from Enemy up to, but not including, Obstacle. Disadvantage isn't in that list, so an ActionHalf result on an enemy should use EnemyHalf. That also gives it the target_enemy_half indicator and the pulse. ActionMelee now returns MoveAndAction where it used to return Move. This state's target-check switch probably needs a look to confirm it handles that value.

Tests should cover four things. First, with skipPhase set while the rage popup is opening, the popup is destroyed, scene.ragePopup is null, and the state isn't left waiting. Second, touching an ActivatePlaceablePassable tile with movement allowed sets the Move action and the target tile. Third, an ActivatePlaceableNotPassable tile goes down the activate path. Fourth, an enemy target that checks as ActionHalf gets the EnemyHalf accent, while a full check gets Enemy.